When an item is loaded from a DB branch, its loaded-from-DB flag is filled in from the user colour entry instead of its own entry. This gives wrong values for items whose colour and load state differ. The flag should come from the matching DB entry.

In GameItem, the loader reads each field with GetLeaf on the branch: NAMEID, INFO_VERSION, ENCHANT, RESALE_FLAG and so on. mLoadedFromDB is the exception. It is read from ":USER_COLOR". That looks like a copy-paste slip, so the flag ends up holding whatever colour value the item has. I'll point it at ":LOADED_FROM_DB" so it lines up with the field name. GameItemEx has the same read with the same wrong key, so it gets the same fix. That way both loaders agree.

Keeping a special mapping from the colour leaf isn't an option. Nothing suggests the colour ever meant "loaded". I still need to check that whatever writes the branch actually stores a ":LOADED_FROM_DB" leaf. I also need to see what GetLeaf returns when the leaf is missing, because older saved data may lack it. I should also check whether anything reads the user colour through mLoadedFromDB. A test should load a branch where the colour and loaded-from-DB values differ and assert that mLoadedFromDB matches the loaded-from-DB value.